After one call to InterruptReport on a reporting instance, every later report run on that same instance stops after its first report. An interrupt should cancel only the run in progress, so a reused instance can run later reports in full.

InterruptReport sets interruptFlag to true, and nothing ever sets it back to false. The existing comment already says so: once a run has been interrupted, every later run on the same object stops after its first report. The flag is long-lived instance state, but it is meant to signal only the current run, so it has to be cleared when each run starts.

I clear interruptFlag at the start of both entry points. One is the run path that calls initializeSolutionInfo and then sets the UI culture. The other is the try block that reuses an already populated list. Clearing it when a run finishes is less reliable, because an exception or an early return could skip that step. Clearing it at entry does leave one gap: an interrupt sent just before a run begins is lost, and I accept that. A test should interrupt one run, start a second on the same instance, and check that the second run produces all of its reports.